When the stock import processes a file from the import directory, it then moves that file into a subfolder. If the subfolder does not exist yet, the move fails and the import run breaks. The subfolder should be created when needed, so a fresh setup works without anyone creating folders by hand first.

ImportStockFiles goes through each file in sDirPath that matches sFileName and imports it. When FSmartIntegration.ErrMessage is still empty after the import, it builds a target path under sDirPath & sFolder. If a file with that name is already in the target, it adds a timestamp to the name, and then it moves the file. Nothing ensures the folder sDirPath & sFolder exists, so on a new installation, or after someone deletes the archive folder, the move probably throws even though the data was already imported.

I'll call Directory.CreateDirectory(sDirPath & sFolder) inside the success branch, before the target path is built. It does nothing when the folder already exists, so I don't need an Exists check first, and it also creates any missing intermediate folders. It does not have to run before the File.Exists collision check, because that check just returns False when the folder is missing. I'll also note in the doc comment that the folder is created when missing.

A test should run the import into a target folder that doesn't exist and confirm the folder gets created and the file lands in it. A second run should confirm the timestamp renaming still happens when the name collides.